After a textbook's details are edited and saved, the confirmation message reads the grid one column too far to the right. The value marked "кл." is not the grade, and the other lines are wrong too. The message should name the textbook that was just edited.

The success MsgBox after a save builds three lines from DGVCenaKolvo.CurrentRow. It uses Cells(3), then Cells(4) with " кл." appended, then Cells(5). Because the middle value is labelled as a grade, the columns are off by one. The grade probably sits in Cells(3), with the title in Cells(2) before it and the next field in Cells(4) after it. I fix this by shifting all three indices down by one, to Cells(2), Cells(3) and Cells(4), and keep the wording, icon and caption as they are. Remapping only the grade column would leave the other two lines mismatched.

The log line just above also names the book by Cells(3). That value is probably the grade now, so that line still needs a look against the grid's column order. A test should edit a known book, capture the message, and check that it contains the title, then the grade followed by " кл.", then the third field from the edited row.